The document tree agent no longer builds against the updated shared helpers. The case cache is now read through a differently named member, and version indexing produces plain tuples. The agent should compile again and keep its current root filtering and version behaviour.

Right now the root loop walks Cases.Value and keeps only cases whose id passes Cases_Filter.IsIdIncluded(GetCaseId(...)). The version reader collects everything into a List<WithIndexItem<CaseDocumentFileVersionJson>> before yielding anything. Both spellings probably no longer match the helpers. The cache seems to expose Values now, as ClientMatterAgent's Cache.Values suggests. The indexing helper probably hands back tuples instead of a wrapper type.

So I switch to Cases.Values and declare the buffer as a list of (int Count, CaseDocumentFileVersionJson Value). The Count and Value names need a look against the later code that reads this buffer and the element type the helper yields, so I am not guessing. A test should confirm that only filtered cases become roots, that versions keep their order and index, and that a failure partway through the list is still handled after the full read.